In the VAV system, picking the Optimiser mixing box behaviour has none of the effects it should. The exhaust/outdoor controller's minimum of 1, the removal of the optimiser's occupancy schedule, and skipping day types on the mixing box controller are all keyed to a behaviour value the Optimiser setting never produces. The VAV system should react to Optimiser the way the other air systems are being brought into line to do, so exported plant behaves as chosen.

Today sysVAV tests Optimiser.Behaviour against MixingBoxType.Ashrae in three places. It uses that test to set asVavController's Min to 1, to skip AddDayType on the mixing box controller, and to call Optimiser.TPDObject.RemoveSchedule in the occupancy schedule routine. The compOptimiser behaviour property only ever sets Behaviour to the fresh-air-only value or to Optimiser. So the Ashrae comparison probably never matches what a user picks, and the Optimiser choice falls through to mixing-box handling. The name is also easy to confuse with the separate system-level IsAshrae flag. That flag still sets ScheduleMode on its own and should stay independent of Behaviour. The other systems are being moved to compare against the MixingBox/Optimiser pair, so the MixingBoxType enum is probably being narrowed to those two values.

The fix is to compare against MixingBoxType.Optimiser in all three places and keep the logic's shape. I will not infer the behaviour from IsAshrae, because the existing comment says the controller exists only for non-ASHRAE systems and Behaviour narrows it further. The comments need to say "optimiser" rather than "ASHRAE" where they describe Behaviour. Any leftover references to retired enum members elsewhere still need a look. A test should check both values. With Behaviour set to Optimiser, asVavController.Min is 1, the mixing box controller has no day types and the schedule is removed. With MixingBox, none of those happen, and IsAshrae still controls ScheduleMode either way.